Two test gaps in the serialization and container tests need closing. First, reading a serialized hash map into a map that already holds entries should replace what it held, not merge into it. Second, leak reporting should still report every leaked allocation after deep stack tracing is turned on, including allocations made before the switch, which carry no stack trace. Both situations happen in real use: maps are reused across reads, and tracing is often switched on mid-session to chase a leak.

The hash map read test currently starts from a fresh, empty `NativeHashMap<int, Pair>`. That hides whether `ReadSerializableHashMap` and `ReadSerializableHashMapVersioned` clear the target first. The reader is being changed to clear the map on both the filled and the empty path. To pin that down, I pre-fill the map with keys 5 and 9 before reading, for both the unversioned and the versioned branch. If the reader leaves 9 behind, the count in the `Got` line would be off; key 5 also appears in the stream, so its value must come from the stream, not from the default I put in.

The leak test calls `AllocatorFactory.LogLeaks()` only in the current mode. Entries recorded while tracing was off have a null `stackTrace`. Before the reporting fix, `LogLeaks` probably hands that null to `DebugUtil.GetStackTrace` and fails or misreports. After the fix, such an entry logs the "Unsafe Memory Leaked! Turn on deep tracing" message instead.

So I save `NativeLeakDetection.Mode`, call `LogLeaks` once as is, switch to `EnabledWithStackTrace` and call it again. I then expect exactly `2 * (before + 1)` messages containing "Unsafe Memory Leaked", because every entry must be reported in both passes. Because the mode is global, I restore it right after the second call and again in `finally`, so a failed assertion cannot leak tracing mode into later tests. The same null-trace guard on the duplicate-pointer path in the allocator is not exercised here and may deserve its own test.